The squash-and-stretch bounce component is called just `d`. That single letter says nothing about what it does, so a reader needs a comment to understand it. One test helper's summary has to spell out "squash-and-stretch (d)", and a `HintMenu` comment points at "the d component". Fields like `SpriteBoing` and `LevelDoneBoing` are typed as `d`, which is also hard to read.

Please give it a descriptive name and use that name everywhere it is referenced: gameplay scripts, the scene-building program, and the tests. Its behaviour, including `Boing()`, `Sprite` and `Wychylenie`, must not change.

Today the bounce component is named `d`. Game code looks it up with `GetComponent<d>()` or `GetComponent(typeof(d)) as d`, in places like `g_TargetNumber`, `HintMenu`, `ColliderObj`, `PreviousLaunchIndicator` and `Score_Manager`, and then calls `Boing()`. It is also the declared type of public fields such as `SpriteBoing`, `HighScoreBoing`, `LevelDoneBoing` and `NewHighScoreBoing`. I'm renaming it to `SquashStretch`. That matches what the comments already describe, and it lets `HintMenu`'s comment and the `PlayTests.Spr` summary drop the parenthetical explanation. A name-only rename keeps the members as they are, so `Wychylenie` stays unchanged. I'm not touching that here, and whether the field deserves a clearer name is a separate question.

In this test file, the `Wire<T>` helper scans a component's public fields for a set of part types and creates children for the ones still empty. `d` is in that parts array, and it appears in the branch that reuses the `SquashStretch` already attached to the child instead of adding a second one. Every `typeof(d)` and `Add<d>` there becomes `SquashStretch`. The same goes for the `HintMenu` setup, which attaches the component to the menu object so that `HintMenu` can find it with `GetComponent` and call `Boing()` on show.

The risky part is whatever refers to the class by name outside C#, because the compiler won't catch it. Scene and prefab references to the script probably go through its asset GUID. That means the script file should be renamed together with its meta file rather than recreated, and this still needs a check. Any string lookup by type name would also need a check. A compile error will catch a missed `typeof(d)`. The existing tests that wire `Score_Manager`, `HintMenuButton` and `counter_generic` through `Wire`, and then expect `Boing()` to run without null references, already pin down that the renamed component is found and reused.